The skill table, `skill_data_tbl`, is static today, so every `gameSystem` shares one copy. That makes the skill rules behave like global state rather than data owned by the game system that uses them. Hit-count rolls, casting poses, learned-skill checks and item use all read it. I want the table to belong to each `gameSystem` instance, so that what one instance sees cannot leak into another. Battle and menu behaviour must stay exactly as it is. The catalogue tests that read the table should read it from the live game system.

The hit-count routine here, probably `skl_atk_num_get` given how the battle effect code calls it with a skill number, hp and sp, reads `skill_data_tbl` as a bare static name. It starts from column 11. Column 8 then picks a mode. With `KEY_ALL_WORK_IDX` it adds `srnd` modulo column `KEY_DIR_1` plus one. With 172 it takes decimal digits of hp, with 188 it takes tens digits of sp across the actor's side, and with 163 it multiplies `app.fast_emy_num` by column 11. A separate check on 164 counts living characters on the targeted side. Other partial-class files read the same static table, sometimes written as `gameSystem.skill_data_tbl`. The catalogue tests reach it by reflection with `BindingFlags.Static` and a null target.

The problem is ownership, not arithmetic. A static table is shared by every `gameSystem`. Anything that loads, patches or swaps the skill data for one instance therefore changes it for all of them, and it outlives the instance. Nearby tables such as `item_effect_no_tbl` are already reached through `this`. So the skill table is probably the odd one out, and making it an instance field brings it in line with how the rest of the class holds its data.

I could keep the field static and add a reset hook. I could also pass the table into each routine as a parameter. The reset hook still leaves shared state, just easier to clear. The parameter would touch every signature in a large partial class. Every reader is already an instance method that uses `this` for its other tables, so an instance field is the smallest change that fixes ownership. I'll write each read as `this.skill_data_tbl` so it is plain that the data comes from the instance. That covers this routine, the damage-splitting code keyed on column 11 modes 3, 5 and 6, the casting-pose and particle checks, and the learned-skill loop on column 6.

Other code has to follow. Any `gameSystem.skill_data_tbl` qualification stops compiling once the field is no longer static. The item-use code in the menu is one place that needs those reads changed. I still need to check for any static method or static initializer that touches the table, because it would have no instance to read from. I also need to check where the table is first filled. If it is filled in an initializer, that's fine. If it is filled somewhere like `Awake`, every reader must run after that point.

The test helper has to switch to `BindingFlags.Instance` and read the field from `Glb.Wk.game_system`. That only works if the game system exists when the catalogue tests run. If it is null there, the reflection call fails rather than returning an empty table. I'll confirm that before relying on it.

A test should first show that `CatalogueTests` can still read the full table through the instance and that rows and columns match what they were before. It should then pin down that the hit counts do not move. The comments in this routine give concrete cases to assert for hp 1234: column 11 value 0 yields 4, value 1 yields 2, value 2 yields 3, and value 6 yields 3. For mode 163 the count is the fast enemy count times column 11. Keeping these stable shows the change is purely about where the data lives.